The theme tabs, Tab3Snakes and Tab3Levels, each define identical handlers for the first seven cell buttons. These are copy-pasted boilerplate that has to be kept in step by hand. Every tab should get the common cell handlers from one shared place. Tabs with extra cells should add only the handlers for those extra cells.

Tab3Snakes and Tab3Levels both derive from ThemesTab<TPopup>, and each declares Cell1Click through Cell7Click. Each handler does nothing but forward to CellClick with a zero-based index from 0 to 6. Tab3Snakes also has Cell8Click, which calls CellClick(7), so it has at least one more cell than the shared set. The duplication exists only because the base class never offered these handlers. I'll move Cell1Click–Cell7Click into ThemesTab as public methods, next to the CellClick they call. I'll delete them from both subclasses and leave Cell8Click in Tab3Snakes. I'm not switching to a single handler that takes an index. The buttons probably bind to these parameterless method names, and changing that would mean re-wiring every button.

The main risk is the button bindings. The method names and public visibility stay the same, and the methods now live on the base class. The buttons probably bind to these methods by name, and I should check that those bindings still resolve once the methods are inherited. A test should click each of cells 1–7 on both tabs and confirm that each one opens the popup for the matching index. It should also click cell 8 on the snakes tab and confirm index 7.